When a user opens the edit dialog for a selected day in the payroll calendar, changes something such as the whole-day switch, and then presses "Ακύρωση", the change is kept anyway. Cancel should leave the day exactly as it was before the dialog opened: same minutes, same whole-day flag, still one entry for that date. Without this, a cancelled dialog silently alters the days the payroll calculation is based on.

The dialog binds straight to EditedSelectedDay, which is the same object held in SelectedDays. Every toggle or typed value therefore changes the list entry at once. On cancel, ClearEditDayModal removes EditedSelectedDay and adds it back. That only moves the day to the end of the list and keeps whatever was edited. There is no saved state to go back to. I see two ways to fix it. I could bind the dialog to a working copy and write it back on save, but that means touching the binding and the save path. The smaller fix is to take a snapshot, UneditedSelectedDay, wherever the dialog is opened. There are two such places, and in one of them the dialog opens only when Mode is not Remove. The snapshot copies Imerominia, Lepta, OlokliriImera and Nikterino. On cancel, ClearEditDayModal puts that copy in place of the edited object. The day still moves to the end of the list, which I accept.

The test renders CalendarImeron with one selected day: 90 minutes and not a whole day. It clicks the "6" cell, flips the switch inside the window, and presses "Ακύρωση". It then asserts that the list still has exactly one entry and that its values are (90, false). Checking the count matters because the restore swaps one object for another, and a mistake there could leave a duplicate. The test file also needs usings for the component, DataModel and DomainLogic namespaces.